The settings form's public getters and setters use names that no longer match what the code driving it expects. The dialog is filled from, and read back into, the manager's settings store, and the calling code uses its own names for the same values (the interval in seconds, the comment character, the user name, the password). The form's older names (Urn path, Remark char, With header and so on) leave the calls mismatched, so the two sides cannot be wired together cleanly. The form's accessors should answer to the names callers use, while the controls behave exactly as they do now.

Today the form exposes thin accessors over its controls. GetWithHeader and SetWithHeader read and write cbWithHeader.Checked, SetMayContainRemarks writes cbMayContainRemarks, and the remark char goes through ApplyRemarkChar and ReadRemarkChar. GetIntervalSeconds casts nudInterval.Value to int. Urn path, user, password and domain map straight onto tbUrnPath, tbUser, tbPassword and tbDomain. SetCredentialsDisabled forwards to ApplyCredentialsDisabled, which per its doc comment also disables the read interval, since gbTiming sits inside gbCredentials. None of this is wrong. The names just differ from the vocabulary the calling code uses: the settings side speaks of getSyncIntervalSec, setSyncIntervalSec, getCommentChar, setCommentChar and similar.

I'll rename the methods and leave every body as it is, so the controls keep the same behaviour. I could put adapter methods under the new names and keep the old ones, but that would leave two names for each value on a small form, and the old ones would quietly rot. Some target names are chosen to fit the callers and don't describe the control well. SetIsoCert still disables the credentials group, getNetworkPath returns the domain box, and CsvFilePath has no get prefix. The mix of casing, such as SetIsoCert next to setCsvHasHeaderLine, is also uneven. I'll keep the existing doc comments so the real effect of each method stays documented.

Every caller of the old names has to move to the new ones. The compiler will catch direct calls, but any binding done by method name in a string still needs a look. setSyncIntervalSec still assigns nudInterval.Value directly, so a stored value outside the designer range of 10 to 172800 still throws, as the comment warns. Tests should check that each renamed pair round-trips through its control: header flag, comment char (including '\0'), interval at both bounds, and path, user, password and domain. They should also check that SetIsoCert disables the timing controls along with the credentials.